In the phonemizer's phone loop, the variable holding the following ARPAbet phone is called `nextBare`. The name suggests the stress digit has been stripped from it, the way `bare` has. It hasn't. The nearby comment even says the check looks at the raw next phone for a digit. The misleading name makes the British-mode R and vowel logic easy to misread, so please rename it to describe what it really holds, without changing any behaviour.

Right now `bare` is the current phone with its trailing stress digit removed. `nextBare`, despite the parallel name, is just `arpabet[i + 1]` taken as is, digit included. That is in fact what the code relies on. `nextStressed` checks `char.IsDigit(nextBare[^1])` to decide whether the next phone is a vowel, and that would never be true if the digit were stripped. The comparisons `nextBare == "R"` in `preR` and `nextBare != "R"` in the British "AO" branch also work on the raw value, because R carries no digit. So the name conflicts with how the value is used, and someone "fixing" it by stripping the digit would silently break the British-mode R handling.

I'll rename it to `nextPhone` at its declaration and at its three uses: `nextStressed`, `preR`, and the "AO" arm. The alternatives would be to actually strip the digit and add a separate raw variable, or to leave the name and rely on the comment. The first adds complexity for no gain, and the second leaves the trap in place. The null case for the last phone and the `i + 2` bounds check stay as they are. Since only a local name changes, behaviour is identical. Existing British and American pronunciation tests for words like "near", "fierce" and "caught" should still pass unchanged. I should check with a search that no other reference to `nextBare` remains.